The static accessors that NewOrderTask exposes to its symbol-timeout listener have opaque names (adgk, adgl, adgm, adgn, adgo). They say nothing about which member they reach or whether they act on the task. Anyone reading the timeout path has to look up each one. They should carry descriptive names so the timeout logic reads clearly, with behaviour unchanged.

Inside NewOrderTask there are five internal static helpers. Four return the disposed AtomicBoolean, the listener, the orderRecord and Owner. The fifth calls dispose() on the task. The symbol-timeout actionPerformed relies on all of them. It checks the disposed flag first and only goes on while that flag reads false. It then reads the listener and the order, and only after that disposes the task, so the error still reaches them. It builds the "Request for Symbol Data [{0}] from server timed out" message and passes it to RaiseErrorEvent. The order of those calls is the whole point, and with names like adgn it is hard to see. I'm giving each helper a name after what it reaches: accessDisposed, accessListener, accessOrderRecord, accessDispose and accessOwner. The access prefix keeps them visibly apart from the task's own members and marks them as accessors rather than real API.

The bodies stay exactly as they are. Every caller has to move to the new names together: the comments and calls in actionPerformed for sure, and probably any other callers, which I still need to search for. A test should confirm that a timeout firing on an undisposed task raises the error to the listener with the order's symbol. It should also confirm that a tick after disposal does nothing.